After the item-exchange request's optional parameters were renamed, this file's exchange call no longer matches and needs updating with the same argument values. Login setup should also stop creating a VIP reset counter for the "None" refresh type, which has no rows.

The exchange call passes its optional settings by name: `rate: 1`, `hasCostTip: false` and `isExcHang: GameRunningData.Instance.GetFullHeroPop`. Those names probably no longer exist on `ReqExchangeItem`, and other callers are being updated alongside. I will keep named arguments and switch to `discount`, `attachPop` and `getFullHeroPop` with the same values. I don't want positional arguments, because they could quietly bind to the wrong slot if the order changed too. It is worth checking the other `ReqExchangeItem` callers in the project for the old names.

The reset-count setup loops over every `VipRefreshType` and adds a `ResetCount` entry of 0 for any type not already present, and that includes `None`. `None` has no rows, so I will skip it at the top of the loop. A test should check that after login setup `ResetCount` has no key for `(int)VipRefreshType.None`, and that each other type still gets 0 when it is missing.